The MFI client's AIDL interface IMfiFelica is bound only as a bare type today. Its interface members, the Stub class and the invokers are left out of the build, so C# code can hold an IMfiFelica but cannot call any of its operations. Examples are Access, ActivateFelica, Close, Enable and Disable. C# code also cannot implement the service side through Stub. The full binding should compile and be usable. Each operation should return the FeliCa result-info objects the Java side actually produces, so that callers can read status and payload from them.

The Stub slice holds one static JNI callback handler per AIDL method: n_Access, n_ActivateFelica, n_CancelCardOperation, n_Close, n_Delete, n_EnableV2, and the rest. Each handler resolves the managed Stub from the native handle and converts the incoming strings, CardInfo objects and callback interfaces. It then calls the matching managed method and returns the result through JNIEnv.ToLocalJniHandle. Right now each handler stores that result in a local typed as IFelicaResult. As long as this slice stayed out of the build, nothing checked that type. Once it goes back in, the type has to agree with whatever the interface members are declared to return.

The interface members are being declared in the companion partial file, taken from the StubInvoker overrides. Those overrides return concrete result-info classes. The property getters visible there already do this: CurrentAccountHash returns FelicaResultInfoString, ICCode and IDm return FelicaResultInfoByteArray, and Interface returns FelicaResultInfoInt. The method operations that these handlers call, such as Access, Close and EnableV2, probably return FelicaResultInfo in the same way. A local typed as IFelicaResult would then be a compile error, or at best an implicit conversion I don't want to rely on. So I'm retyping every `__ret` in these handlers to global::Com.Torvaria.Mfc.FelicaResultInfo. ActivateFelica is the exception on nullability: its local stays FelicaResultInfo? because that member is nullable, and the rest stay non-nullable as they are now.

I could instead keep IFelicaResult and make FelicaResultInfo implement it, or add casts inside the handlers. Either way, a second abstraction would sit on top of the types the invokers already return, and the callback path would disagree with the invoker path. Matching the declared return type is the smallest, most consistent fix. The parameter marshalling in each handler is already correct and stays as it is: the GetString calls, the GetObject for CardInfo and for the callback interfaces, and the null-forgiving operators. JNIEnv.ToLocalJniHandle still does the return marshalling. It probably accepts a FelicaResultInfo directly, since that is a Java-peered object, but I'll confirm it compiles without a cast.

The rest of the change comes with it. The companion file has to declare every interface member and Stub abstract that these handlers call, along with the JNI callback fields the slices use. The callback interface types, such as ICardAccessEventCallback, ICardDeleteV2EventCallback and ICardEnableV2EventCallback, need at least a registered type declaration. The StubInvoker getters take `unsafe` because their bodies use JNI argument pointers. The generated slice and the old hand-written stub each carry a Register attribute for the Java type. Only one partial declaration can carry it, so I still need to check where the attribute for com/torvaria/mfc/mfi/IMfiFelica and its Stub ends up, and that the invoker type name in it is right.

Edge cases: the handlers that only take the native `this`, such as CancelOffline, CheckChipFormatting and ClearMfiAccount, change in the same way as the ones with parameters. A null result from ActivateFelica has to marshal to a null handle. I'll also check for other handlers past EnableV2 that still use IFelicaResult, and retype them the same way, so the build doesn't break on one I missed.

For tests, the first check is that the project builds with every slice included. Beyond that, a test should define a managed Stub subclass whose Access and Close return known FelicaResultInfo instances. It should drive them through the native callback path and confirm that the returned handle refers to the same Java object. It should also confirm that ActivateFelica returning null gives a zero handle.